Clicking an elemental power button a second time is supposed to close its selector and clear the player's power mode, but it never does. Each click just reopens the selector. Make a second click on the same element toggle it off. Hiding the power buttons should also forget which element was chosen.

Right now the click handler compares m_currElementalIndex with the clicked element. On a match it sets the power mode to PowerType.None and resets the index to -1. Otherwise it updates that element's power selector and blocks other UI input. Nothing ever assigns the clicked element to m_currElementalIndex, though, and the existing comment says so directly. The index stays at -1, so the toggle-off branch can never run. The fix is to store the element's index in the else branch when its selector opens.

Once the index is actually stored, it can go stale. HidePowerButtons hides the windows without clearing it, so after a hide and a reshow the first click on the previously chosen element would toggle off instead of opening. I'll reset the index to -1 at the start of HidePowerButtons as well. Whether the selector window also needs closing on the toggle-off path is worth checking. A test should click an element twice and expect PowerType.None. It should also click, hide, and click the same element again, and expect the selector to open.